The library tests for register groups and the XML store are hard to read. Every check that reads a RegGroup back from text repeats the same several lines of reader setup, and the store test spells out full namespaces on every type and attribute it uses. I'd like these tests tidied so that each assertion is one plain line and the namespaces are imported once at the top. Every test should still check exactly what it checks today, so that a failure points at the library and not at the test setup.

Right now the register group round trip test reads XML back in four places. Each time it opens an XmlReader over a StringReader, calls MoveToContent, and then calls ReadXML(r, true, false, false, true) on a fresh or existing group. Three of those readers use default settings. The one that parses two sibling RegGroup elements passes a ConformanceLevel.Fragment setting, because that text has no single root. The store test writes Zendelia.hide.XmlHelp, Zendelia.hide.IXmlStore and System.Collections.Generic.Dictionary in full every time, and StoredKind does the same with its Zendelia.hide.XmlStore attributes. None of this is wrong, but the meaning of each check gets lost in the noise.

The cause is just duplication. ReadXML wants a reader already placed on the RegGroup element, so every caller repeats that setup. I'll pull it into a private static helper, ReadGroup(RegBaseClass g, string xml). It builds the reader, moves to content, and returns the result of ReadXML with the same flags the tests already pass, including the version check. Taking RegBaseClass rather than TestGroup keeps it general, and the last case, which passes a throwaway new TestGroup(), still fits. Each read then becomes a single Assert.True or Assert.False line.

I could give the helper a flag for fragment mode and keep default settings where they are used today. That adds a parameter only to reproduce a difference that doesn't matter to the checks. Fragment conformance accepts a single well-formed element as well as several siblings, so using it for every call covers all four cases. The one thing I still need to confirm is that the text from XmlWriter.Create(sb), which will probably begin with an XML declaration, parses the same way under fragment settings. The version mismatch case after SetVersion(5, 5, 6) reads that same written text, so it has to keep returning false for the version reason and not fail on parsing instead. Running the test settles this.

For the names, I'll import Zendelia.hide and System.Collections.Generic and drop the prefixes in StoredKind, the XmlHelp calls, the IXmlStore arrays and the Dictionary uses. I need to check that no type in Zendelia, Zendelia.Register or Zendelia.hide clashes with another, because a clash would make a short name ambiguous. System.DayOfWeek stays fully qualified. It is used only inside this file's tests, and there is no `using System` here, so I'll leave it alone. The other test file that draws on the printer types gets the same cleanup with a using for Zendelia.Printer, so both files follow one style.

Nothing outside the tests changes. ReadXML, WriteXML, XmlHelp.Save, Load, WriteKeys and ReadKeys are called with the same arguments as before. Only the code around those calls moves. The helper's comment should say that it reads the first RegGroup in the text the way loading a stored file would, including the version check, so that it's clear why the last argument is true.

What the tests pin down stays the same. An indented write reads back 777 in Word. A non-indented write restores A, Word and High as 9, 777 and 3. An empty CIDinterface group followed by a group with another name leaves A at its default of 1. After a version change the read returns false. In the store test, the Friday enum survives, the null Note comes back as an empty string, and an empty key group yields false with no keys. After the change I'll confirm that each of these still holds.